The strip-stacking code in the lamination layout renderer uses local names that say nothing about what they hold. The running sum of strip heights is called `smallFetal`, the vertical drawing position is called `size`, and the species image path is called `theone`. Anyone reading or changing how strips are centred, or how a missing species file advances the stack, has to work out what each variable means first. I want these locals renamed to describe their purpose, with the rendered output left exactly as it is.

The layout routine draws in two passes. The first pass converts each strip's width to pixels into `Strippixels[i]` and adds them all into `smallFetal`. That value is then used to centre the stack: the starting y is `_windowH/2 - (smallFetal/2 + 1)`, which the comment says gives 199 for a 600 px window with 200 px of strips. The second pass walks the strips. For each one with positive pixel height it builds a path to the species image. If the file is missing, it draws a white outline and shows a message box. Otherwise it fills with a TextureBrush, rotates it when `Rotate[i]` is set, draws a black border, and refills after translating the origin so the grain is centred. Both branches then advance `size` by the strip's height.

The names get in the way. `smallFetal` is a total height, and the name hides that. It is unclear why it is called that. `size` sounds like a dimension but is really the top edge of the current strip, a y coordinate that grows as the stack moves down. `theone` is the full path to the species file. I'll rename them to `totalHeight`, `top` and `speciesFile`. These match the existing comments ("get total size", "begins at this strip's top edge"). I considered more verbose names such as `currentY`, but `top` is what the translate comment already calls it, so I'll keep to the code's own wording.

This is a rename of locals only. All three are declared and used within this method, so nothing outside it needs to change. I need to catch every use, though. `size` appears in DrawRectangle, FillRectangle, TranslateTransform and both increments, in both branches. A missed one would either fail to compile or, worse, bind to some other `size` if one exists in an outer scope. I'll check that `top` and `totalHeight` don't shadow or collide with any field in the class. I'm deliberately leaving arithmetic, integer division and the `+ 1` offset untouched.

For verification, the rendered bitmap should match pixel for pixel before and after for the same inputs. A test should cover a stack with a missing species file, a rotated strip, and a strip whose pixel height is zero, which is skipped without advancing the position. It should also pin the starting top for a known window height and total.